The UI test harness cannot yet support tests for the search screen. Resetting the database empties every table in the schema, including tables whose rows the schema script itself seeds, and the sample data does not put those rows back. Message boxes that appear while a test step or a scripted dialog step is still running are not reliably answered, so such a test can stall. Tests also have no simple way to fire a form's key, validation or double-click handlers, or to check the last message shown. The search screen tests need all of these to run unattended.

Today `ResetData` reads the schema script, collects every `CREATE TABLE dbo.X` name, and deletes from all of them before running the sample-data script. Any table that the schema script fills itself with `INSERT INTO` (reference or lookup rows, probably) is emptied and never refilled, because only the schema script holds those rows. I will keep the same regex for table names and drop any table whose `INSERT INTO <table>` text appears in the schema. The order of the deletes and the sample-data load stay as they are. This is a plain substring check, so I still need to look through the schema and make sure no table's name is a prefix of a seeded table's name. If one is, that table would also be skipped.

Message handling sits on a single timer. Its tick handler first calls `AnswerMessages`, then waits for the visible `frmSearch` and, on the first such tick, runs the test body. `AnswerMessages` answers visible `MessageBoxForm`s and also takes the next item from `DialogSteps` for any other visible modal form except `frmSearch`, using the `inDialogStep` flag to stop it re-entering. So the body, answering and dialog scripting all hang on one timer whose handler may be busy in a modal loop. A test can click something that opens a modal entry screen, and a dialog step can then raise a message box. Whether those prompts get answered depends on that same timer firing again while its own handler is still on the stack, and I do not want to rely on that. The flag also means a message box raised inside a dialog step is only handled by the message-box branch of the same loop.

I will give each job its own timer at the same 20 ms interval. One timer runs only `AnswerMessages`, which then deals with message boxes alone. A second runs a new routine that finds the first open form that is modal and visible, is not a `frmSearch`, and is not a `MessageBoxForm`, and applies the next dialog step to it when one is queued. The original ticker keeps only the job of starting the test body. All three are created in the same `Using`, so they are disposed together. The `inDialogStep` flag goes away. I considered keeping the single timer and adding more guards, but that would leave every answer still behind the one handler. Checking the type of `frmSearch` directly instead of comparing its type name also reads more plainly.

A few edge cases. `AnswerMessages` still uses the queued `Answers` first, then Yes for a `QUESTION` box and OK for others. `TakeDialogSteps` does nothing when the queue is empty or when no suitable dialog is open, so an idle tick is harmless. If two modal forms are open it takes the first one `OpenForms` returns, so tests should queue steps in the order the dialogs appear.

The new search tests also need small helpers. `Handle` calls a form's event handler by name through reflection, public or not. It passes the form as sender and `EventArgs.Empty` unless given other args. This lets a test fire `mtInvDateFrom_KeyDown`, `CbCustomer_Validated` or `dgvSearch_DoubleClick` without sending real input. `EnterKey` builds the Enter `KeyEventArgs`. `LastMessage` returns the newest entry in `Messages`, or nothing if there is none.

The tests should pin down several things. Closing the search screen or the entry screen while an entry is open must show "W012 - Please save or cancel the entry first." and leave the form visible. Searches must return the seeded invoices with their formatted amounts, and an empty result must show "I001 - Data not found.". A bad typed date and an unknown customer must each raise their warning. Because each test runs against freshly reset data, they also check that seeded reference rows survive `ResetData`.